The unit `Elrevia.Delphi.Units.System` exposes a set of short, meaningless members: `bo`, `bp`, `br`, `bv`, `bx`, `bz` and `ca`. Each one only forwards to a properly named member of the same class. Callers in SysUtils and in the BalloonEdit form use these short names, so code like `System.bx(A, B) != 0` can't be read without looking up what `bx` means. The callers should use the real members directly and the alias layer should be removed. That makes the string, conversion and exception-tracking code readable and leaves one name per operation.

Today the SysUtils code calls into `Elrevia.Delphi.Units.System` through single-purpose forwarders. `br` wraps `ValInt32` and is used by `StrToInt` and `TryStrToInt`. `bp` wraps `LoadResString` and is used when building the `SInvalidInteger`, `SInvalidFloat` and `SInvalidFormatString` messages. `bx` wraps `StrCompare` and is used in `AdjustFormatProvider` and the culture lookups. `ca` wraps `CharToStr` and is used in the format-string translation loop. `bv` wraps `SetInclude` and is used when filling `SysUtils.LeadBytes`. `bo` is a property over `LastException` and is assigned inside the catch blocks of the UI-culture code. Each forwarder is a one-line body with the same parameters and return type as its target, so behaviour does not depend on which name is called.

The problem is readability and duplication, not behaviour. The names are unclear to anyone reading the callers. A comment beside the aliases says they exist because SysUtils and TBalloonEdit call those names, so the layer is there only for those callers. `bx` and `bz` are two separate aliases for the same `StrCompare`, which shows how this layer makes the call surface harder to reason about.

I'm rewriting every call site to the real member and then deleting the aliases, rather than renaming the aliases or keeping them as obsolete shims. Renaming would keep two entry points per operation. Shims would leave the clutter in place with nothing calling it once both callers are converted. The signatures match one for one, including the `ref` parameters on `ValInt32` and `SetInclude`, so each swap is purely textual. Argument order is unchanged, including `StrCompare(L, R)` compared against zero. The resource IDs passed to `LoadResString` also stay exactly as they are.

A few spots need care. The `bo` property has a getter and a setter that go straight to `LastException`. The catch blocks in the culture code assign the caught or unwrapped exception and then clear it to null, and the general `System.Exception` handler assigns and rethrows. Writing `LastException` directly keeps that sequence identical. In the `RuntimeWrappedException` branch, the `WrappedException` is still stored rather than the wrapper. `SetInclude(ref SysUtils.LeadBytes, I, 32)` must keep passing the field by reference so the loop continues to mutate the shared set.

Deleting the aliases also breaks any caller I miss. The BalloonEdit form's radio-button handlers compare `Button.Name` against the `_optPlace_*` and `_optConnection_*` names with `bz`, and those move to `StrCompare` at the same time. I still need to search the whole project for any other use of `bo`, `bp`, `br`, `bv`, `bx`, `bz` or `ca` on this class. A leftover caller would fail to compile, which is the safe failure, but it has to be found before the build goes out.

Tests should confirm nothing observable moved. `StrToInt` should parse valid input, and an invalid string should raise the conversion error with the `SInvalidInteger` text. `TryStrToInt` should return false on bad input. `StrToFloat` should still report `SInvalidFloat`. `FormatError` should throw a `FormatException` carrying the resource text. `AdjustFormatProvider` should overwrite separators and the currency symbol only when they differ. The date-format translation should still copy quoted and escaped characters through correctly. In BalloonEdit, each place and connection button should still map to its index.